The live-save test builds its device setup by hand: it generates the device database, creates the resources database, fills in a configuration and opens the device connection. It also carries its own copy of a scalar-query helper that the Sollbeleg tests already have. When the device bootstrap changes, this test drifts from the others or breaks on its own. I want the live-save test to use the same device setup and query helper as the Sollbeleg tests. It should keep only what is specific to it: pointing the device at the fake server and switching online mode on.

Today `LiveSaveTests` repeats a bootstrap that other device tests also need. It calls `GenerateSqlCeDB` into the folder under the name "DEV" and creates `Resources35.sdf` from its script. It then sets up a `Konfigurator` with the `DEV.sdf` path, server database "MDE" and login "sa", wraps it in a `DBManager` and calls `OpenConnectionCE`. It also has a private `Scalar` helper that is identical to the one in `SollbelegTests`. Those are two copies of the same code, and they will drift apart the next time the device setup changes.

The fix is to pull both from `SollbelegTests`, which the test already depends on for `Exec`. For the queries, I make `SollbelegTests.Scalar` internal, delete the local copy, and qualify the five assertion queries. For the bootstrap, I call a shared device helper on `SollbelegTests` that takes the folder, the server and the connection string and returns an open `DBManager`. I then read the configuration back through `db.Konfiguration`. I still need to check two things. The helper's signature must really be `Device(folder, server, cs)`. It must also produce the same state the test built by hand: the DEV database, the Resources35 database, the "MDE" server database, the "sa" login and an open CE connection. If it leaves any of these out, the assertions will fail for reasons unrelated to saving.

I could instead move the bootstrap into a fixture class or a base class shared through the "device folder" collection. That is more structure than two test classes need, and it would hide a setup that reads clearly at the call site. A static helper next to `Exec` and `Scalar` matches how these tests are already organised.

The test-specific part stays inline. `SendSql` checks the host on `ServerPort` before it connects to `Server`, so `Server` still becomes the named instance with the fake server's port, and `ServerPort` becomes that port as a string. `Settings.Online` is still set to true. These values are now assigned after the `DBManager` exists rather than before it is constructed. That is only correct if `db.Konfiguration` returns the same `Konfigurator` instance the manager uses, and if `SendSql` and the save path read these values when they are called, not once at construction. I need to confirm both, because a copy or an early snapshot would silently keep the device offline or pointed at the wrong place. It also matters whether opening the CE connection depends on `Online` or `Server`. Probably it does not, but that needs a look.

Cleanup stays as it is: `db.CloseConnection()` followed by `SqlConnection.ClearAllPools()` inside the folder scope. So connection handling at teardown should not change as long as the helper opens exactly one CE connection and nothing extra.

The assertions stay the same. After a live save and `SendSql`, there is exactly one header in `abaMdeBelege` and exactly one position in `abaMdeBelegePositionen`. That position joins to the header on Mandant, MachineID, SessionID and MdeBelID, so no position exists without its header. `MdeErfassungBeginn` lies no earlier than one second before the recorded start and no later than `MdeErfassungEnde`. If this test and the Sollbeleg tests both still pass, the shared bootstrap is equivalent to the hand-built one.